When an existing article is edited, the gallery settings panel does not show what was saved with that article. It shows the portal-level or module-level defaults instead. Saving from the edit page can then overwrite the article's stored gallery settings with those defaults. Editing an article should show that article's own gallery settings.

LoadGallerySettings reads the settings for each gallery type: GravityGalleryController.LoadSettings, the lcontroller and cController GetSettings calls, the audio and video controllers, and probably the others further down. Every one of these calls passes null as the article argument. It passes either PortalId alone (when LanraVexGalleryIntegrationPMSource is set) or PortalId with ModuleId. SaveArticle and SaveEditArticle store these settings keyed by ArticleID. So in edit mode the form reads from a different row than the one it writes to.

I'll add a small GallerySettingsArticleId property. It returns Article_EDITING.ArticleID when IsArticleEditMode is true and null otherwise. Every LoadSettings and GetSettings call will pass it instead of the literal null. I'm not adding an edit-mode branch to each call because one property keeps the article-or-default decision in a single place, and a new article still gets the same null as before. LoadGallerySettings also needs to run only when IsPostBack is false, so postbacks keep what the user typed.

This fix needs matching changes elsewhere. The edit binding has to restore hfGalID and the included galleries. The image ViewState keys have to match the keys SaveEditArticle reads. A test should save custom settings on an article, reopen it for editing, and confirm those values appear rather than the module defaults.